Calling DeleteChild with a null argument on a physical channel is meant to clear every child, but today it clears only the short-name fragments and returns. The long name, description, admin data, introduction, annotations, comm connectors, frame, I-signal and PDU triggerings, and variation point all stay in place. The same early return cuts short null deletion in many other domain classes. A null call should delete every child member of the object. Deleting a specific object should still stop once the member that holds it is found. Without this, whole-object deletion leaves children attached.

The DeleteChild method here is a chain of guarded blocks. Each guard has the form "objectToBeDeleted == null || this member matches", and each block ends with an unconditional return. When the argument is null, the first guard, on ShortNameFragments, is always true. That block passes null down to the fragments and returns straight away, so no later member is reached. The comment above the chain even states this. That contradicts how null is used just above, where each child gets DeleteChild(null) and IsDeleted set as a cascade. Null is plainly meant to mean "delete everything", and only the first member ever gets it.

The smallest fix that keeps the existing shape is to make each return conditional: return only when objectToBeDeleted is not null. For a specific object, behaviour stays the same. The first member that contains or equals it is cleared, and the method exits, so a later member that happens to hold the same reference is not touched. For null, control falls through every block down to the last one. I could instead split the method into a separate "clear all" path. That would duplicate the member list and drift from it as members are added. I could also drop the returns entirely, but then a specific delete would keep scanning and could clear members it should not. The comment needs rewriting to say that null runs every branch.

Other classes use the same pattern and need the same treatment. Some use else-if chains instead of returns, for example Introduction/VariationPoint, Role/VariationPoint and Id/UasId. There the else has to become a plain if, with a conditional return inside the preceding block. Otherwise null still stops after the first branch.

A test should call DeleteChild(null) on a channel with every member populated. It should assert that all single-valued members are null and that each collection received the null delete. A second test should delete one specific annotation and check that the other members stay unchanged. I should also check how collection DeleteChild handles null, since every collection is now reached with it. It probably clears the collection, but that still needs a look.